Several members of the HTTP client class have opaque names: `awo` (the stored error), `f` (closes the session) and `S` (produces authentication diagnostics). They are used across the request, redirect, proxy-auth and event code. That makes the code hard to read and review. Give them descriptive names and keep behaviour exactly as it is today.

In this file, `awo` holds an error whose `GetCode()` drives the retry switch after a response. In one status case that switch handles code 151. `f(false, false)` is awaited to drop the connection when `flags[0]` is set, and `this.S()` feeds `WriteVerbose` in the NTLM and Negotiate branches. I'll rename these to `LastError`, `CloseSessionAsync` and `DescribeAuthentication`. A rename is better than adding wrapper aliases next to the old names, because aliases would keep two names for one thing. The call sites are simple references, so a direct rename is enough.

Every other use has to move with the file. That covers the redirect and server-change disconnects that go through `AsyncHelper.RunSync`, the proxy auth logging through `base.S()`, and the header and cookie event suppression that checks `awo == null`. It also covers the throw of the stored error and the chunk-error cleanup. Some comments still say "awo" or "f", and it's worth updating them. This is only a rename, so existing tests should pass unchanged. A quick check is that the retry on a stored error code, suppression of header events while an error is set, and verbose auth tracing all still behave as they did.